When a school sets a teacher's PIN for a device on its dashboard, the app never picks it up. The app should fetch that PIN, stored as a hash, once its connection comes back, and keep it on the device. That way the teacher's PIN works on the device without any manual setup there.

The test server already has a store of teacher PINs keyed by the escaped device unique identifier. Each entry holds an upper-case MD5 hash and a set-at time. The app side probably never asks for it. SocialManager exposes teacherPIN, but nothing fills it from the server when connectivity is regained. I need to hook the connection test. When m_bIsConnectedToInternet turns from false to true, the app should request the device's PIN and set teacherPIN. It should also save the hash under PlayerPrefs "TeacherPin" and the time under "TeacherPinSetAt". I tie this to the reconnect moment rather than only to login, because a school may change the PIN while the device is offline. Whether the periodic connection check already runs after login still needs a look.

The test seeds a PIN for this device and logs in online. It then forces the connected flag to false and runs the engine loop until teacherPIN equals the hash, with a 3000 limit. It also checks the saved PlayerPrefs value. Both keys are cleared afterwards so other tests start clean. A device with no entry should leave the stored PIN untouched.